The defender scripts are inconsistent and hard to read. They use a redundant `this.` prefix throughout, and the fields that hold the defender's animation and attack components have an unclear `wd` prefix. The cleanup should leave behaviour exactly the same.

In the animation script's update path, the controller copies `this.transform.position` and `this.transform.rotation` onto the proxy, and the script places the head at `this.transform.position + this.headOffsetWP`. None of these spots has a local or parameter that shadows `transform` or `headOffsetWP`, so `this.` adds nothing. I'm dropping it to match the brain and attack scripts, which I'm tidying at the same time. There I'm also renaming the `wdAnimation`/`wdAttack` fields to `defenderAnimation`/`defenderAttack`, because the `wd` abbreviation isn't clear. Those fields are private, so the rename stays inside each class.

The one risk is a case where `this.` is actually doing work, such as a local named `mgr` or `damage` shadowing the member. I should check each site in the brain and attack scripts before I remove the prefix. This is a pure readability change, so a test only has to show that proxy sync, head placement, and the strike animation values come out unchanged.